Stopping a recording while a frame is still being written can lose that frame or break the file. The writer gets disposed under the write. A frame handed in just before Stop should always end up in the saved video.

Today TryAddFrame sets its writing flag and runs image.WriteToVideo(writer) on a background task. Stop clears IsRecord and, on its own task, disposes the writer and sets it to null without waiting. With a large frame, Stop can dispose the writer mid-write, or the write can start against a null writer. Start has a similar gap: it replaces the writer field without knowing whether an earlier Stop has finished. Having Stop poll the writing flag would handle only one of these paths. So I guard creation, writing and disposal with one shared lock object. The write skips a null writer, and Start disposes any writer still left before making the new one.

One edge case needs care. Stop's task can run after a new Start has already set IsRecord again. So Stop should dispose only when IsRecord is still false. Any writer it leaves behind gets closed by Start. The test records one all-zero 1920×1080 frame. It waits for the file to appear, adds the frame, calls Stop 20 ms later, and then reopens the file with a virtual camera capture. It asserts TotalFrames is exactly 1.